The prompt service class has picked up formatting and naming noise that makes it harder to read and review. Parameter lists carry runs of padding spaces after the type, several repository calls have a double space after the application id, one null check is missing a space before the operator, and a local variable in the save path has a misspelled name that reads like a typo of "category". There is also a throwaway local that only feeds the next line. I want the file tidied so it reads consistently. No behaviour should change.

Right now the class does what it should. When inactive prompts are excluded, the list method filters the loaded DTOs in memory with `x.IsActive` before converting them. SaveAsync converts the models to entities, passes them to `_baseCategoryRepository.SaveAsync` with the prompt type key and the flags `false, true`, and then converts the result back. The delete paths hand the deleted DTOs to the factory, and the alias check returns true when nothing is found or the match is the same prompt. The problems are all cosmetic: `Guid         applicationId` and `Guid           applicationId` in the ListByIdsAsync and ListByCodesAsync signatures, `applicationId,  PromptConstants.PromptTypeKey` in three repository calls, `findDto== null`, and the local `dbategoryDto`. That name is unclear and looks like a misspelling. It also hides the fact that the value is a collection.

I'll rename `dbategoryDto` to `categoryDtos`. The plural matches `savedDtos` and `deleteDtos` elsewhere in the class, and the value comes from converting an `IEnumerable<PromptModel>`. It is a local, so nothing outside the method depends on the name. I'll inline `newEntityDtos` into the conversion call as `entityDtos.Where(x => x.IsActive)`. The intermediate variable adds nothing, and inlining it keeps the non-filtered branch and the filtered branch the same shape. The filter is deferred either way, so inlining doesn't change when the predicate runs. The comment about in-memory filtering still applies and stays.

I'm not going to rework anything the comments point at, even where they hint at possible changes. That includes the in-memory filtering, the ordinal matching of codes, the skipping of missing ids, and the meaning of the two boolean flags passed to SaveAsync. Each of those would change behaviour, and this is meant to be a pure tidy-up. The literal `false, true` stays exactly as it is and in the same order. Swapping or naming those flags needs someone who knows what the repository does with them.

The edge case to watch is accidental semantic drift. The filtered branch must still pass only active DTOs. The alias check must still compare with `== null` and keep the same `promptId` conditions. The argument order in every repository call must stay the same. Whitespace inside the signatures doesn't affect overload resolution or callers. No other files should need edits, since every rename is local, though a quick search to confirm `dbategoryDto` isn't referenced elsewhere costs nothing.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd want tests pinning down a few things. ListAsync without inactive prompts should return only active prompts, and with them it should return all. SaveAsync should pass `false` then `true` to the repository along with the converted entities. The alias check should return true for a missing alias and for a match on the same id.